When a project uses an STK500 programmer over ISP, the generated programming command line has an empty COM port ("-com" followed by nothing). The serial port chosen in the project's tool settings should be carried into that command, so the chip can actually be programmed.

The build target code reads tool options such as the programmer interface and the interface properties into an info object, but it never reads the COM port. So whatever port the user selects never reaches info.COMPort, and the STK500 command string is emitted with a blank value after -com. The existing test even expected that blank output, " -p STK500 -com  -pi ISP_PDI -sck 250000", which means it was pinning down the bug rather than the intended behaviour. The fix is to look up "ComPort" in toolOptions the same way the interface value is already looked up, and to assign it only when the key is present. That way projects without the option behave as they do now.

In the test, I set the ComPort project property to COM3 and change the STK500 expectation to "-com COM3". The other tools (ispmk2, jtagice3, simulator) should stay as they are. Setting COM3 for every case also checks that tools that do not use a serial port ignore it. The mapping from the project property to the toolOptions key probably still needs a look.